Reading the configured data access provider from the membership security configuration section fails at runtime: it never yields a usable IDataAccessProvider. The section should return a ready, initialized instance of the default provider named in configuration, or null if no such provider is configured.

Right now the Provider property returns base[DefaultProvider] cast to IDataAccessProvider. That indexer looks up a configuration property by the default provider's name, not a provider instance, so the cast probably fails or yields nothing. What the section actually holds is a ProviderSettings entry in Providers, with a type name and parameters. Nothing ever instantiates that type, so callers never receive a real provider object.

I'll look up Providers[DefaultProvider] and return null when it is missing. Otherwise I resolve settings.Type with Type.GetType, throwing on failure so a bad type name shows up clearly, and create it with Activator. If the object derives from ProviderBase, I call Initialize with the settings name and a copy of the parameters as a NameValueCollection, which means adding the System.Collections.Specialized import. I could use ProvidersHelper.InstantiateProvider instead, but that requires a System.Web dependency this section probably doesn't want. Each access builds a new instance, so callers probably should cache it; that still needs a look. Tests should cover a missing default returning null, an unresolvable type throwing, and parameters reaching Initialize.